Several spots in the Enemy class use placeholder local names like tmp, calc, num and d2. These names hide what the values mean: a random effect variant, the current transform position, a curve's heading in turns, the turn to apply this frame, and the speed derived from a path step. This makes the movement code (Lissajous, sine, trochoid, path following) harder to read and review than it should be. I want these locals renamed to say what they hold, with no change to behavior, so the angle and speed math is clear at a glance.

The Enemy class has a set of small numeric blocks that all use throwaway local names. In the two effect-spawning branches, num holds a value from UnityEngine.Random.Range(0,3) and picks between "FireSAa", "FireSAb" and a third effect. In the death sink code, tmp is a copy of gameObjectTransform.position that gets its z pushed by DEATHTIME - dTimer. In the Lissajous, sine and trochoid movers, tmp is an Atan2 or Atan result divided by 2π, so it is a heading in turns, and calc is the difference from innerAngle that gets added to self.angle. In the path follower, d2 is the heading of the step vector d and num is d.magnitude/tp, the speed of that step.

Nothing here is broken. The problem is readability. The same name means different things a few hundred lines apart: num is an int variant in one place and a float speed in another, and tmp is a Vector3 in one place and a float angle in others. Anyone checking the delta logic has to work out again each time that tmp is the absolute heading and calc is the per-frame turn. The comments near these blocks already say "heading" and "speed", so the names should match that wording.

I am choosing plain local renames over pulling the repeated "heading minus innerAngle, store, add to self.angle" pattern into a shared helper. A helper would touch three move classes and also the path follower, which updates innerSpeed too. That would change structure in a pure-naming pass and make review harder. I also want to keep the effect-variant blocks as they are rather than merge the two identical e010/e020 and e040/e050 branches, because that is a logic change and not part of this cleanup. The names are variant, current, heading, turn and pathSpeed. pathSpeed avoids confusion with self.speed and innerSpeed. current avoids implying the position has already moved, since moved is the result.

For edge cases, every rename is block-local, so I need to check that no new name shadows or clashes with a field or another local in the same scope. heading and turn sit inside each Update-style method next to innerAngle and self, and none of them is called that. In the path follower, heading is introduced after d is computed, and angleRate_ and speedRate_ keep their names. Expressions stay the same token for token apart from the identifiers. That includes the (DEATHTIME - dTimer) z offset, the 1f w component of the Vector4, and the divisions by Mathf.PI*2.0f. So angles, speeds, z motion and random distribution should all be unchanged.

Nothing outside this file should need edits, since none of these names are fields or part of a signature. I should still compile the project to confirm no reference was missed inside a block, for example a leftover tmp in one of the movers.

No new behavior needs testing. If there are tests or a replay harness for enemy motion, it should produce identical self.angle and self.speed traces for Lissajous, sine, trochoid and path movement before and after. A dying non-boss should still shift z by DEATHTIME - dTimer in a frame. A simple sanity test fixes the random seed and checks that the same effect name is picked for the same roll.